Every place that opens a notice popup through `GameData.Instance.UIMN.OpenNotice` passes its first two arguments as bare integers such as 0 and 1, or 1 and 0. A reader cannot tell from the call whether the popup has one button or two, or which dialog style it uses, without opening the UI manager. Mistakes like swapping the two arguments also slip through easily. These calls should say plainly which button layout and which dialog variant they ask for, across the game, stage, slot, tutorial, ammo and social scripts. The popups should look and behave exactly as they do now.

Right now `OpenNotice` takes two leading ints. From the callers I read the first as the button layout. Most calls passing 1 supply two callback pairs, for example `StagePauseNoBefore` with `StagePauseYes`, or `SetRebirth` with `StageEndLoseDone`. Calls passing 0 supply a single callback such as `QuitGame` or `GameEndWinDone`. The second int picks a dialog variant, 0 or 1, and nothing at the call site says what that means. In this class, the quit, ads-quit, win, version-check and game-over paths all pass these raw pairs.

I'll replace the literals with the named enums `MODALTYPE` (ONEBUTTON = 0, TWOBUTTON = 1) and `DIALOGTYPE` (DIA1 = 0, DIA2 = 1), cast to int at each call. I'm keeping the signature as int for now. Changing `OpenNotice` itself to take the enum types would be cleaner, but it touches the UI manager and every caller at once. It could also break any callers outside these scripts that I haven't checked yet. Casting keeps this a pure readability change with no effect on behaviour. The enum members must map to exactly the same values as the literals they replace. I need to confirm the enum declarations before relying on them, and check whether they already exist or have to be added alongside the UI manager.

Each call has to be translated carefully. In this class, (0,1) becomes ONEBUTTON/DIA2, (1,0) becomes TWOBUTTON/DIA1, and (0,0) becomes ONEBUTTON/DIA1. The same mapping applies in MnSlot, MnStage, MnTutorial, AmmoTypeObj and MnSocial, including the (1,1) two-button stage prompts and the eight-argument overloads that pass null or string.Empty. No test harness exists for these popups. The useful check is that each replaced call resolves to the same integer pair as before. For example, the `QuitAdsGame` prompt should still open as two-button, first dialog. The `QuitGame` and `GameVersionDone` notices should still open as one-button, second dialog.